Every time the tower menu is closed and reopened, each build or destroy press fires once more than it did before. After a few toggles, one button press builds or destroys several towers and spends resources repeatedly. Each press should act exactly once, no matter how often the menu is toggled.

In towerManager, OnEnable subscribes buildTower to build.performed, enableDestroyMode to enableDestroy.performed, disableDestroyMode to enableDestroy.canceled, and destroyTower to destroy.performed. OnDisable resets the highlight, hides the ray and clears the selection, but it never unsubscribes those handlers. The input actions outlive the component's enable cycle, so each re-enable stacks another copy of every handler. One press then runs buildTower or destroyTower as many times as the menu has been opened.

The fix is to pair each subscription in OnEnable with a matching -= in OnDisable, using the same four events and methods. Guarding the subscription with a flag would only hide the imbalance. Unsubscribing a handler that is not attached is harmless, so an early disable is fine. I also need to update the doc comments on both methods. A test should toggle the menu several times, press build once, and check that exactly one tower is placed. It should then check destroy and the cancel path of enableDestroy the same way.